After a match ends, pressing Escape should return players to a main menu that works normally. Right now the menu can probably open frozen, because the game-over freeze is not undone. Each player's crosshair should also sit exactly at the centre of that player's quarter of the split screen. At present it is noticeably off-centre.

In Player1's OnGUI, the crosshair's top-left corner is placed at Screen.width/4 minus a quarter of the texture width, and the same for height. Subtracting a quarter of the texture instead of half leaves it off-centre. For 1920x1080 and a 32x32 image it sits at 472,262 instead of 464,254. Using half the texture width and height fixes this. Odd sizes still lose a pixel to integer division, which is acceptable. The game-over branch sets Time.timeScale to 0 on every OnGUI call. Time.timeScale carries across scene loads, so if the Escape handler in Update sets it to 1 before loading the menu, the later OnGUI in the same frame probably forces it back to 0. I still need to confirm how that handler works.

Rather than moving the menu load into OnGUI, I'll keep the freeze but set timeScale to 1 whenever Escape is held. That leaves the value at 1 when the scene switches. The same two fixes go into Player2, Player3, Player4 and the flag variants. A test should check that the crosshair rectangle is centred for a known screen and texture size, and that timeScale is 1 once the menu loads after a win.